When a user types something that isn't a number, or clears the field, in the second smoke temperature box or the second outlet smoke height box, the view throws a format exception. Bad input in these fields should not crash the view.

Right now the else branches use Convert.ToDouble on SmokeTemp_Two_TextBox.Text and OutletDownSmokeHeight_Two_TextBox.Text. That throws FormatException on text that can't be parsed. Convert.ToDouble(string) throws on an empty string and returns 0 only for null, so a blank box also throws. These values feed straight into the calculation, for example dblSpillPlumeDeltaTemp_Two = dblEnvironmentThermalCoeff - dblEnvironmentTemp_Two, so any half-typed entry brings the whole handler down. I could wrap the calls in try/catch, but double.TryParse is the cheaper and clearer option. On success I assign the parsed value. On failure I leave dblEnvironmentThermalCoeff and dblOutletDownSmokeHeight_Two as they were.

The catch is that the old value is whatever the variable already held: a previous good value, the earlier branch's result, or its initial value. I can't tell which from the code around it, so I should check where these fields are set before this point. TryParse uses the current culture, as Convert.ToDouble does, so decimal separators behave the same as before. Other Convert.ToDouble calls in the file probably have the same problem and need a look too. A test should enter empty and non-numeric text in each box and confirm there is no exception and the prior value is kept. It should also confirm that valid numbers still update the result.